Our custom steps can check a job's product back into the product library, but nothing checks it out in the first place. A user running the check-out step should get the product linked to the job checked out to a chosen location. That location must be saved with the job so the later check-in step can find it. If the job has no linked product, or the check-out fails, the step should say so and stop. Separately, the existing check for whether a job has a linked product no longer builds against the current geodatabase interop, and needs to build again.

Each job's product link lives in a cross-reference table, reached through GetProductXrefTable. Each row is keyed by JOB_ID and holds PL_CONNECTION, SOLUTION, CLASS, SERIES and PRODUCT, plus a LOCATION column that the check-in side reads. The existing existence check asks ipTable.RowCount for rows matching "JOB_ID = " + jobID and assigns the result straight to an int. RowCount now probably returns a 64-bit count, so that assignment no longer compiles. An explicit cast to int is enough: the check only tests whether the count is greater than zero, and a per-job count will not approach the int limit.

For check-out, I want one routine that takes the JTX database, the job ID and the target location. It searches the cross-reference table for the job's row and reads the five identifying fields. It opens the library through GetProductLibrary with the stored connection. It then looks up the PCat environment by its CLSID, after first calling FindComponentByName("CKBFileManager"); I keep that call because the environment lookup seems to depend on it. The catalogue path is built as solution::class::series::product, the entry is cast to IProductEntry, and CheckOut is called with the location. After that comes Save on the library, and only then is LOCATION written to the row and stored. I use the existing LOCATION column rather than a job property or some other store, because check-in already reads the location from that row, and keeping both halves on one row means they cannot drift apart.

On errors: a missing cross-reference table shows ErrorNoXrefTables, and a job with no row shows ErrNoProductLinkedToJob. Both return false, with PLCheckOutStep as the caption. Everything from opening the library onward sits in one try/catch that shows the exception message and returns false. That also covers a null environment, a missing catalogue entry, or an entry that is not a product, since each of those ends as an exception there. Because LOCATION is set last, a failed check-out never records a location. Only the first matching row is used; more than one link row per job is probably not expected. The cursor is not explicitly released.

A test should cover four cases. A linked job checks out and ends with LOCATION equal to the location passed in. A job with no link row returns false and does not touch the library. A bad catalogue path returns false and leaves LOCATION as it was. The existence check still answers true or false correctly after the cast. The step class that calls this routine still needs a look to confirm where the location comes from.